The achievement card album should show, when a fighter's card is selected, how many of that fighter's levels have been beaten toward earning the card. Today the numbers behind fighter cards can only be read inside the achievement card code, so the album cannot work this progress out itself.

The card code keeps the fighter card layout in private constants. FighterCards is 51 and marks where the fighter cards begin, covering cards 51 to 70 for fighters 0 to 19. LevelsForFighterCard is 10, the number of beaten levels that earns a card. The new album screen needs both: the first to tell whether the selected card is a fighter card and which fighter it belongs to, the second to show progress such as beaten levels out of ten. I would rather not copy 51 and 10 into the screen, because the two copies could drift apart. Wrapping them in accessor methods also seems heavier than needed for two fixed numbers, so I am making both constants public and leaving their values alone.

The other constants and tables in the card code can stay private, since the album does not appear to need them. The album screen has to subtract FighterCards from the card index to get the fighter number, and I still need to check whether its indices start at 0 or at 1. A test should check that card 51 maps to fighter 0, that card 70 maps to fighter 19, and that progress stops at LevelsForFighterCard.